This nursing-home dispill screen is hard to read and maintain because of its local names. Generic names like dt1, dt2, dt3, dr1, obj1 and obj2 get reused for unrelated things: month bounds, discontinue dates, data rows, allergy tables. Some variables are assigned and never read, and some loops copy their iteration variable into a second name for no reason. I'd like the code tidied so each local says what it holds and dead assignments go. Behaviour must stay exactly the same, including the red highlighting of discontinue dates and the exported file contents.

The file leans heavily on throwaway names. In both the grid-colouring method and the file builder, three DateTime locals called dt1, dt2 and dt3 hold the first day of the current month, the last day of the month, and a row's parsed DiscontinueDate. The discontinue test, ((dt3 > dt1 && dt3 < dt2) || (dt3 < dt1 && dt3 < dt2)), is almost unreadable with those names, which is probably why each copy already carries a comment explaining it. Elsewhere dr1 means a DataRow in one loop, a newly built intake row in another, and a DataRow[] from Select in a third. In PatientAlergy, dt1 is a DataTable. In the time-formatting helper it is a DateTime again. The same name with different types in one file is the real readability problem.

I'll rename by role. The month bounds become firstOfMonth, lastOfMonth and discontinueDate, and both copies of the condition keep the same operators in the same order. The grid version currently uses a separate p3 scratch variable. I'll call it TempDate to match the file builder, so the two computations read identically. The loop row in the FinalTable build becomes rxRow, the new dtMainRx row becomes intakeRow, the Select result becomes patientRows, and the allergy table becomes dtAlergy. I'll update the comment that mentions dr1 so it still matches the code.

The four MAR merge blocks (M, N, B, E) each declare foreach (DispillInfo obj1 ...) and then write DispillInfo obj_M = obj1. The inner loops do the same with obj2 and obj_temp. DispillInfo is a reference type, so iterating directly as obj_M and obj_temp gives the same object references. Mutating Qty through them still changes the list elements. Dropping the copy changes nothing, and I need to keep that in mind so I don't rewrite these as value copies.

The dead assignments are easy to spot. DataTable DT in the default-form lookup and DataRow[] DR in the nursing-home selection are assigned and never read. Whether those calls are needed at all is a separate question, so I'll keep the DB.GetData and dtNursing.Select calls and only drop the unused locals. That keeps any side effects, exceptions included, where they are. The dest/destpath pair collapses to a single destpath. In the time helper, the intermediate dt1 goes away and the conversion and format happen in one expression inside the same try/catch, so a bad Time still lands in the catch.

I'm deliberately not merging the two duplicated month-bound blocks into a helper, and not simplifying the discontinue condition, even though it reduces to a simpler predicate. Either would make this more than a rename. Any fix to the date rule should be its own visible change. For the same reason the four per-slot MAR loops stay separate; a shared helper would be a bigger refactor than asked. Nothing outside this file should need to change, since every renamed symbol is local. I should still build to catch shadowing clashes, for example obj_M in one loop against a name in an enclosing scope. The new names are scoped to their own foreach bodies in the same way the old copies were.

For testing, the behaviour to pin down is the discontinue classification. With March as the month, dates like Feb 10 and Mar 15 count as discontinued, while Mar 1, Mar 31 and Apr 5 do not. That should match both before and after, in the grid colour and in the nonmaintrxnames/nonmaintrxnumbers lists. I'd also check that MAR merging gives the same final lists for a patient with overlapping weekday entries, that the allergy text is unchanged, and that an unparsable Time still falls through to the catch path.